When the PlayHaven IAP purchase handler is destroyed, for example on a scene change, its handlers stay attached to PlayHaven's purchase event and to the static VirtualGoodsManager purchase events. Later purchases then reach a dead object and can fail or act twice. The handler should stop receiving these events once it is gone.

At startup, PlayHavenIAPPurchaseHandler subscribes to playHaven.OnPurchasePresented and to the VirtualGoodsManager events OnPurchaseSuccessful, OnPurchaseFailed and OnPurchaseCancelled. Nothing ever unsubscribes. The VirtualGoodsManager events are probably static, so they outlive the component. After the object is destroyed, the delegate list still holds its methods. That keeps a destroyed MonoBehaviour reachable and runs its handlers on every later purchase. If a new handler is created, each purchase is handled once per instance that ever existed.

The fix is to subscribe and unsubscribe symmetrically. I'll add an OnDestroy that removes the same four handlers. I prefer OnDestroy over OnDisable because the subscriptions are not remade in OnEnable, so unhooking on disable would leave a re-enabled handler deaf. One edge case needs care: if playHaven is null or already destroyed at teardown, the unsubscribe could throw. That reference needs a look, and it may need a null guard. VirtualGoodsManager also needs the same cleanup for its IABAndroidManager subscriptions. A test should destroy the handler, fire a purchase event, and confirm the old instance's handlers do not run.